In the code editor form, the handlers that open the condition wizard and the business-rules picker each keep the opened dialog in a local named `ow`. The name is vague and is reused for two different dialog types, so it is easy to mix up which dialog's result is being read. Each local should have a descriptive name that matches its dialog, with no change in behaviour.

Right now one handler creates a `frmConditionWizard` and another creates a `frmBRules`, and both store the form in a local called `ow`. Each handler shows the dialog modally, checks whether its result string is empty, and if not copies that result into `oCodeEditor.Text`. The wizard path clears `CondOr_BRuleId`. The rules path sets `CondOr_BRuleId` from `BRuleId`. Both then set the local to null. The results are read through the same short name even though the properties differ, `CondOrReturn` in one handler and `BRuleConfiguration`/`BRuleId` in the other, and that makes the code harder to read.

I'll rename them to `oWizard` and `oBRules`, following the `o` prefix the form already uses, as in `oCodeEditor`. Both are locals inside their own try blocks, so nothing outside the handlers refers to them and nothing else needs updating. I'm leaving the empty-string checks, the ordering, the rule-ID handling and the nulling exactly as they are. This is a pure rename, so there is no new behaviour for a test to pin down. The only thing to confirm is that the project still compiles and that both dialogs still fill the editor the same way.